When a vessel status effect is removed from a fighter, the fighter goes back to its original form, but its visual effects do not refresh right away. They stay stale until some later event happens. On removal the visuals should match the restored form immediately.

The removal path in StatusEffect_Vessel calls RestoreOriginal(). That method takes the saved entry out of TargetCharacter.CachedAccount.Team.Transforms and then only sets needsfx = true. It does not reload the effects, because the fighter may be mid-death when it runs. The flag is then presumably picked up by a later event handler. When the effect itself is being removed, though, that later event may never reach this instance, so the reload can be lost or delayed.

The fix I have in mind is a check in the removal handler, right after RestoreOriginal(). If needsfx is set, I clear it and call LoadFX() there. I would rather not make RestoreOriginal load the effects directly, because it is also used on paths where deferring still matters. I clear the flag before loading so that a repeat handler does not load twice. I'll also update the comment in RestoreOriginal to note the exception. A test should check that removing the vessel reloads the effects once and leaves needsfx false. Whether removal can itself happen during a death sequence still needs a look.